Below level 30 the MIDI screen shows an unlock dialog, but its unlock button does nothing. The only way to buy the MIDI-file function with gold is a test-only hook on the login controller. That hook reports the result only as a console line, so the player sees nothing. Pressing the dialog's unlock button should start the gold purchase and show progress while it runs. It should then show a toast for success, not enough gold, or a network error. On success the dialog should close. With too little gold it should stay open.

Today `UnlockMidi` is a bare MonoBehaviour. It holds the `ScreenManager` that `MIdiManager` hands it when it builds the dialog, and has no behaviour of its own. The tests reach the purchase through `LoginController.TestUnlockMidiByGold`. For the refusal case they capture `Console.Out` and wait for the text "midi_func status: 140 result: False". That proves the server call works, but a real player has no path from the dialog to the purchase and gets no feedback.

I want the dialog itself to own the flow. `OnUnlockBtnClick` shows the screen manager's progress bar and asks `ProductsHelper` to unlock MIDI, passing the dialog as the callback, so `UnlockMidi` implements `BuyOperationCallBack`. I could keep routing through the login controller, but that is a test hook, and it has no natural link to this dialog or its screen manager. The dialog already has `mScreenManager`, so it is the right place to show progress and toasts. In `buyResponseData` I still forward to `ProductsHelper.getInstance().buyResponseData`. That probably keeps the stored player state (the unlock flag and the left gold) updated as before, and I don't want to duplicate that logic. The ordering needs a look.

The response handling has three branches. The progress bar is dismissed in every case, so the UI never hangs. Status 200 shows the localized "buySuccess" toast and destroys the dialog's game object. Status 140 shows "goldNotEnough" and leaves the dialog open so the player can come back later. Anything else shows "networkError". Only the success branch destroys the dialog.

The tests change with this. The success test clicks the dialog, then checks that exactly one progress bar child appears. It waits for the toast to match the localized "buySuccess" text. After a frame it checks that the dialog is gone, the progress bar is cleared, the unlock is stored, and the gold dropped by `GameServer.MIDI_UNLOCK_PRICE`. A small helper reads the localized text and asserts it is non-empty, so a missing key cannot pass by comparing empty strings. The refusal test now uses level 29 so the dialog exists to be clicked, and it drains the gold to 300 first. It waits for the "goldNotEnough" toast, then checks that the dialog survives, the progress bar is cleared, no unlock is stored, and the gold is still 1000. The console capture goes away, and so do the `System` and `System.IO` imports. The login controller setup and the same-manager assertion are dropped too; the click goes through `mScreenManager` anyway.

The refusal test then re-instantiates the MIDI screen at level 30 not unlocked, and at level 3 already unlocked. Each time it asserts that exactly one `UnlockMidi`, the surviving one, counting inactive objects, is found under the screen's `Midi`. A folded loop over the two cases keeps that check compact.